On the login screen, pressing Escape (or the back key) does not let the player quit. Other screens handle back, but at login there is no way out by key. Pressing back on the login screen should bring up the "do you want to quit?" prompt, so players can leave the game from the start.

GoBackByKey returns early whenever a tutorial dialog, a general dialog or the mini friends menu is visible. Past those checks it backs out of pad sections and cancels matchmaking, but it has no case for the login screen, so Escape there never offers a way to quit. UILogin already has ToggleQuitGame, which probably shows the quit popup. The simplest fix is to check UILogin.instance first, non-null and visible, then call ToggleQuitGame and return. The check has to come before the dialog guard. If the quit popup counts as a UIDialog, pressing Escape again while it is open would otherwise be swallowed, and ToggleQuitGame probably handles closing it. That is an inference I still need to confirm. I keep the null check because login may not exist in every scene.

A test should boot the scene, press Escape, run one frame, and assert that the screen shows the login screen with the popup text POPUP_DO_YOU_WANT_TO_QUIT. The example program should exercise the prompt too and answer No, so the login flow still continues.